Simplifying a depth path currently does nothing visible. The path keeps all its original points and its recorded simplified level never changes, both for a single path and for a batch. Simplifying should actually reduce the path's points and record the level used.

Right now `SimplifyPath` builds a new `GpsDepthPath` from `PointSimplifier.Simplify` on a copy of `path.Path`. It carries over depth, `PathType` and `SimplifiedLevel`, and then the method returns, so that object is simply thrown away. The batch loop does the same: it fills `simplifiedPaths`, but each `toSimplify[i]` keeps its full point list and its old level. The cause is that nothing ever writes the result back. I want the existing path object to take the reduced points through `SetPath` and take the level. I prefer this to swapping in the new object, because the path is probably referenced from other places, such as map groups, and a swap would mean updating those references. The copy handed to `Simplify` stays, so the original list is still not touched while it is being reduced.

The command class elsewhere has the same two methods with the same gap, so it gets the same write-back. Its comment says only that epsilon is recorded as the simplified level, not that the recorded level lets the same tolerance skip the line next time. I still need to look at where that check lives. A test should pin down several things. After `SimplifyPath`, `path.Path` holds the reduced points and `SimplifiedLevel` equals the level, while depth and path type are unchanged. In the batch, every input path is updated and `simplifiedPaths` is still filled.